The Revit plug-in keeps its own small wrapper that turns Revit's main window handle into a Windows Forms window owner. The shared interface library probably now provides this, so the plug-in should use the shared one. Dialogs opened from Revit, such as the MEP validation report, must still get Revit's main window as their parent, with no behaviour change.

When the controller first sets up, it reads Process.GetCurrentProcess().MainWindowHandle and wraps it in the local WindowHandle class, an IWin32Window kept in the static _hWndRevit. Commands pass RevitHandle to calls such as ShowMEPReportDialog. WindowHandle stores the handle only when it is non-zero, which has no real effect, because an unset IntPtr is already IntPtr.Zero. Keeping a private copy of a type the shared library probably also defines means two owner types that mean the same thing, which is likely to cause friction once shared APIs expect the common type.

I will delete WindowHandle, add the PELRIMEX.Common.Interface using, and construct WindowOwner from the same IntPtr. I am not keeping the local class, because a thin duplicate serves no purpose. I still need to check three things: that WindowOwner takes an IntPtr and also returns Zero for a zero handle, that RevitHandle's declared type still compiles, and that nothing else in the plug-in uses WindowHandle. A test should check that RevitHandle.Handle equals the process main window handle and that a zero handle gives IntPtr.Zero.